Logging in only works on an Android device. In the editor or on any other platform, LoginPlayer fails because it always reaches into Android Java classes to get the device id. Login should work everywhere: Android keeps using its Android id, other platforms use the device's own identifier, and iOS builds record the iOS login type.

Today LoginPlayer always builds AndroidJavaClass objects for UnityPlayer and Settings$Secure, reads "android_id", and sets _loginType to LoginTypes.Android. Off-device, in the editor or on iOS, those Java calls cannot work, so login breaks before PlayFab is reached. I'll put the Java block under UNITY_ANDROID && !UNITY_EDITOR. I prefer compile-time guards over a runtime check on Application.platform, because the Android-only types should never be called off Android. In the other branch I'll use SystemInfo.deviceUniqueIdentifier, and on a real iOS build also set LoginTypes.IOS. In the editor _loginType keeps whatever it held before. The existing code after this already lets a saved login type override the value set here.

Separately, OnDestroy needs to become a protected override that calls base.OnDestroy(), since MonoSingleton now probably declares a virtual OnDestroy. Otherwise the singleton's own teardown would be hidden. Other callers and the iOS login path further down the switch still need a look. A test should check that the editor gets a non-empty device id with no Java calls, and that iOS sets the iOS type.